Every screen that reads or removes the ticked rows of a grid calls the static helper as MyTableViewEx.GetSelectedRows<T>(grid). This reads backwards and clutters already long lines. It should be possible to write grid.GetSelectedRows<T>() (and the same for RemoveSelectedRows) directly on the grid, so these call sites read naturally. Which rows come back, and in what form, must not change.

In the switch-in/switch-out screen, both the file-building path and the save validation get the ticked rows of DgvSwitchInOutDetailsView. They do this by passing the grid into MyTableViewEx.GetSelectedRows<SwitchInSwitchOutISINDetailsSC>. The same static-call pattern appears across the transactions, instructions, bill-data, add-on and utilities screens, including one RemoveSelectedRows call. The helper probably needs to be turned into an extension method, with `this` on the grid parameter, so that `grid.GetSelectedRows<T>()` compiles. That keeps one implementation, which I prefer to adding a duplicate instance method on each grid type. The conversion belongs in the helper's own file, and I still need to check that signature. Every call site then moves to the member form.

The behaviour has to stay exactly as it is. The send-SMS screen casts the result with `as List<...>`, so the returned concrete type must still be a List, or that cast yields null. Callers that check `d == null || d.Count == 0` or `.Count > 0` also depend on the current null and empty results. A test should confirm that the ticked rows come back in the same order and type as before, and that RemoveSelectedRows still drops only the selected items from the source.